The generated enum wrappers convert enum values to int through a redundant intermediate cast to the same enum type, e.g. `(int)(Aspose.Pdf.Drawing.ImageFormat)__val_vt1`. This is noisy, likely trips redundant-cast analyzers, and is inconsistent. The emitted code should convert directly to int, with identical behaviour.

In the ImageFormat wrapper, both conversion paths check `__vt_self is Aspose.Pdf.Drawing.ImageFormat __val_vt1`. They then write `(int)(Aspose.Pdf.Drawing.ImageFormat)__val_vt1` into `*argOut_1` and return 1. The pattern variable is already typed as `ImageFormat`, so the inner cast is an identity conversion. It does nothing except clutter the output and probably draw redundant-cast warnings. Casting straight to int gives the same underlying value, so dropping the inner cast changes nothing observable. The type test, the assignment through `argOut_1` and the return of 1 stay as they are.

The same pattern appears elsewhere. The HighlightingMode wrapper has it in both paths, and a BoxStyle plugin return casts `argResX.GetValueOrDefault()`, which is already `BoxStyle`, through the enum type before `System.Int32`. I am fixing all of these together so the emitted style stays uniform. A test should confirm that each enum member still round-trips to its int value. It should also confirm that a non-matching or null variant still fails the type test and returns 0.